The client's server-result enum members go by friendly names like Success, Error and NotEnoughItem. Everywhere else, results use GAMEAPIRESULT_-style names (and inventory types use BAG/GARAGE). The client should use those names throughout so code matches the server's result codes and is easier to cross-reference.

The official PvP matching window handles two results. When it joins an existing room, it moves to MatchingState.Complete only on Success. When it creates a room, it seeds makeResult with Error before calling CommonApi.OfficialPvpMakeRoomStart, so a callback that never fires lands on the retry path. Those member names go away when ServerApiResult is renamed to GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL, so this window has to switch too or it stops compiling. The same goes for every other caller that seeds a result as Error or checks for Success. That includes InitGameSystem, the friend, siege, job-change, reincarnation, defense and crystal-case code. The crystal case also uses NotEnoughItem and InventoryType.Inventory/Deposit, which need their new names as well.

This is a pure rename, so behaviour must not change. The seeds stay "fail" so a missing callback is still treated as failure, and each comparison keeps its direction. I don't keep aliases under the old names, because one naming scheme is the point. Every remaining reference still needs a project-wide search. Testing should show that the matching flow still reaches Complete on OK and retries when the result stays FAIL.